On a fresh, empty catalogue, the custom page misbehaves after a new custom behavior is added. When a goal, objective or intervention is then added to it, its grid gets a row but shows none of that row's columns. The grids should show the ID, the "C" marker and the description, as they do on a populated catalogue.

RelationBindingSource exists because Mono's BindingSource either loses a second-level DataMember or fails while its parent moves, so this class follows the parent's current row itself. Its summary only covers the relations under a student behavior. There is a second failure. When the behavior table is empty at bind time, Mono's BindingSource over the goals, objectives and interventions under a behavior later shows their rows without columns. The probable cause is that it works out the item properties from a table with no rows and never works them out again. The same approach of following the parent's current row should cover that case. So the behavior-level goal, objective and intervention sources on the custom page need to move to this class, and the summary should name both cases.

That wiring is elsewhere, and whatever needs a re-read of the columns there still needs a look. The test starts from DataFolder.Fresh with one seeded student, adds a custom behavior, and then on each of the Goal, Objective and Intervention tabs adds one item. It checks that the grid's first row formats as "1", "C" and the description, and that no messages were raised.